The achievement manager throws a NullReferenceException when no save profile is active. This happens when it initializes, when it fills missing spell usage, when it records progress, and when it is disposed, for example at startup before a profile is chosen or during teardown. It should tolerate a missing active storage or storage reference, skip the save or lookup, and keep running.

Right now every spot that touches the save manager assumes there is an active profile. Dispose calls GetActiveStorage().SetAchievementsSettings(_settings). Initialize and the spell-usage filler read GetActiveStorageReference().DisplayName. The progress path writes each new record straight to storage. If either getter returns null, which probably happens before a profile is selected or after it has been torn down, each of these dereferences throws. In Dispose that exception also means the AchievementProgressedSignal unsubscribe never runs. The smallest fix is null-conditional access at the four call sites. A missing storage then just skips the write, and a missing reference gives a null profileName. I'd rather do that than guard inside the save manager, because other callers may depend on its current contract.

The catch is that the null profileName now goes into GetProfileInfo in both Initialize and the spell-usage filler. I still need to check how that method handles a null key. If it looks the name up in a dictionary, it could throw ArgumentNullException, and the crash would just move there. A test should build the manager with a save manager that returns null for both getters. It should then run initialization, an achievement progress event and Dispose, and assert that nothing throws and that the unsubscribe still happens.